The key mapping uses raw SDL keycode numbers such as 1073741904 and 27 to turn key presses into UI keys and game commands. These magic numbers are hard to read and easy to get wrong. The mapping should refer to the named SDL key constants, so it is clear which physical key each case handles, with no change in behaviour.

Today `ToUiKey` matches on literals such as 1073741904 for Left, 13 or 1073741912 for Return, and 27 for Escape. The game-command switch further down also matches 27 for `GameOptions`. A reader has to know SDL's keycode values to check any of these. The `Sdl.Sdl` class probably already exposes named constants for these keys, or is getting them. I want to replace each literal with the matching constant: `KeyLeft`, `KeyRight`, `KeyUp`, `KeyDown`, `KeyHome`, `KeyEnd`, `KeyBackspace`, `KeyDelete`, `KeyReturn` or `KeyPadEnter`, `KeyTab` and `KeyEscape`.

The constants have to be compile-time `const` values of a type that fits a `uint` pattern. Otherwise the switch patterns won't compile. I still need to check that in the Sdl class. Each constant's value must equal the literal it replaces, so this stays a pure refactor. A simple test can assert that each named key maps to the same `UiKey` as before, and that Escape still gives `GameOptions`. The other game-command cases, such as 1073741891 through 1073741893 alongside '-', '=' and '\\', stay as literals for now.